Dragging files or tree nodes onto the media manager's folder view breaks in two ways. When the dragged items come from the root of a drive, the drop handling fails because the code assumes every source directory has a parent folder. Also, when several tree nodes are dragged at once, the free-space check only counts the size of the last node, so a multi-item copy can pass the check and then run out of room on the device. Drops from drive roots should work, and the space check should use the combined size of every dragged item.

In the drag-over and drop handlers, the code builds a DirectoryInfo and reads dirInfo.Parent.FullName to get the base path for the transfer. Parent is null when the directory is a drive root, so dragging something whose directory is a root throws a NullReferenceException instead of handling the drop. This happens in three places: the ext/Array.IndexOf check in drag-over, and both StartTransferOfFiles calls for file drops and tree-node drops. In each one I'll use the directory's own FullName when Parent is null and keep the parent otherwise. That way non-root behaviour stays the same. Adding a small helper would also work, but three inline conditionals keep the change local and easy to read.

The second bug is in the TreeNode[] branch. totalSizeToCopy is set to 0 inside the foreach, in the block where a node's Tag is a string path. So each node wipes the total built by the nodes before it, and the later space check only sees the last node's size, whether that came from FindAllFilesInFolder or from a single file. The existing comment even says as much. The fix is to reset the total once, before the loop starts, so that FindAllFilesInFolder's ref accumulation and the per-file sizes add up across every node. Nodes whose Tag isn't a string are still skipped, and they still add nothing to the total.

Tests should cover three cases. Dragging a file from a drive root and dropping it must neither throw nor pass a null base path. Dragging two or more nodes whose combined size is larger than the free space, but where each one alone fits, must now fail the space check. And a drop from an ordinary nested folder must still pass the parent directory as the base path.